In the svgLoader component, the loop that walks the object's child transforms and collects those tagged "svg" for destruction uses an unclear loop-variable name, "transformo". It should have a plain, descriptive name so the cleanup loop reads clearly. Behaviour must stay exactly the same.

The loop gets an enumerator over this.transform through UnityRuntimeServices.GetEnumerator. On each step it reads enumerator.Current into an object named transformo. If that value is not a Transform, it runs it through RuntimeServices.Coerce. It then casts the value to Transform as child, and pushes child.gameObject onto toDestroy when the tag is "svg". "transformo" is an unclear name, and it suggests the value is already a Transform, when the whole point of the check is that it might not be. Naming it after enumerator.Current, simply "current", is honest about what it holds.

I'm only renaming the local. The type test, the Coerce call, the cast and the tag check all stay as they are. Rewriting it as a typed foreach would be tidier, but it would drop the coercion path, and that is a change in behaviour I don't want here. The variable is local to the loop, so nothing else needs to change. No new test is needed beyond checking that children tagged "svg" are still collected.